When the daemon refuses the connection, a synchronous connect failure retries immediately, over and over, with no pause. This spins the CPU and floods the daemon. Retries should wait a configured interval and stop once the component is no longer running.

Right now, when the connect throws a SocketException, the handler does several things: it clears SocketConnected and m_bToolIO, sets pParrent.bDaemonStatus.Value to false, calls collectionNonActive, and then calls DoInit directly. DoInit builds a new socket and tries again. A daemon that keeps refusing therefore produces a tight retry loop with no delay. It probably also deepens the call stack each round, since the retry starts from inside the catch. It also ignores whether we have been asked to stop.

I'll keep the state reset as it is. The retry itself moves to a ThreadPool work item that sleeps queueTimeout * 1000 milliseconds, then calls DoInit only if m_bRun is still true. Sleeping inline would block the caller and still nest the retries, so it's the worse option. I still need to check that queueTimeout holds seconds and is never zero or negative.

A test should pin down two things. First, a refused connect must not trigger an immediate reconnect. Second, clearing m_bRun during the pause must stop any further DoInit call.